Across the DAO layer, update and insert methods assign the result of ExecuteNonQuery to local integers (a, num, xd, flag, tupla) that nothing ever reads. These dead locals raise unused-variable warnings and wrongly suggest the row count matters. Clean them up without changing any method's result.

Each of these DAO methods calls ExecuteNonQuery, stores the affected-row count in a local (a, num, xd, flag, tupla, depending on the file), then sets the bool result to true and returns it. The count is never read, and the comments next to most of these calls already say so: true means only that no SqlException was thrown. The locals add nothing and only invite a reader to think the count is being checked. I am not making the count part of the result. Callers probably depend on getting true when nothing matched, for example a CURP with no exam, and changing that would be a behaviour change, not a cleanup.

So I will call ExecuteNonQuery as a bare statement in every spot, across this file and the sibling DAOs in Inscripcion, Personal and the root Dao namespace. I will also tidy the one usp_UpdateSyncExamenMedico comment that trails off with "in a". The returned bools and the exception paths stay the same, so existing tests should pass unchanged. Any useful test would only confirm that these methods still return true when no rows are affected.